When I enter a new invoice with the mouse under Mono, it goes wrong in two ways. I click the To/From box, which opens the contact picker, and I pick a contact. My next click, on Add Category, opens the contact picker a second time. Then, when I click Finished and answer No to the payment question, the invoice is saved but its window stays open, and I have to cancel it by hand. With mouse entry, the contact picker should open only once, Finished should close the window, and the invoice should be saved once with the chosen contact.

In btnSave_Click, the decision to close is read at the start into ClosesWhenDone, from btnSave.Focused Or btnCancel.Focused. The existing comment explains why it is read early: under Mono the focus does not come back to the button once a question or dialog closes. The E3 test only covers the easy path. AddInvoices gives the button focus the way a single click would, and no dialog opens before Finished. So it passes, while a real user who opened fmContacts from the To/From box first ends up with the window left open.

I think the cause is that, under Mono, the form gets no keyboard focus back after a dialog closes. A later click on Finished then makes btnSave the form's active control without giving it keyboard focus, so Focused stays False. The test should be ActiveControl Is btnSave Or ActiveControl Is btnCancel. ActiveControl follows the click even when the form has no keyboard focus. I still read it at the top, before the payment question or any other dialog can take it. The later comment near the closing loop should say "active control" rather than "focus".

The double opening of fmContacts has a separate cause. The box's Enter opens fmContacts during a mouse-down, and under Mono the box then seems to keep the mouse capture, so the next click anywhere on the form is delivered to the box. Moving the contact picker to Click instead of Enter would change behaviour for keyboard users too. Releasing Capture in the box's MouseDown is narrower, and it leaves the Enter behaviour alone.

The test has to use real clicks, because setting focus programmatically hides both bugs. I move the pointer with xdotool to the centre of each target in turn: tbInvoiceToOrFrom, BtnAddCategory, then btnSave. Before the third click I fill in category, amount, description and reference. The Fill callback waits two seconds after each click, so the windows that click opens are answered first. fmContacts picks via btnSelectContact, fmCategory gets "Valeting" as a new category, and the payment question gets No. If the form is still up after the third click, it returns btnCancel, so a failure shows up in the asserts instead of hanging. The asserts check that fmContacts appears once in Log and fmInvoice never does, and that after Reload the single invoice has amount 84 and InvoiceToOrFrom "Belfast Motor Ltd". A Belfast Motor Ltd contact is seeded first. The two-second wait depends on timing, and I should watch whether it holds on slower machines.